Several operations in the MySQL data provider still throw "The method or operation is not implemented." as soon as they are called. The affected operations are listing a blog's posts for a given year and month, creating a link, creating a user's configuration, reading the feedback under a post, looking up a user configuration by blog ID, listing a user's directories, and paging through users with a total count. Any page that reaches one of these fails on a MySQL-backed site. They should work against MySQL the way the rest of the provider already does.

Each of these seven members is only a stub whose body throws a generic exception. The interface promises results, and nearby members such as GetNewPosts already return them. Callers through SpacesDataProvider.Instance() get the configured MySqlDataProvider, so the first call to any of these methods fails.

I am going to call stored procedures rather than build SQL text. GetNewPosts concatenates a `limit 0,`+count query, and I could write inline SQL the same way. But these operations are named units: blog_GetAllPostsByMonth, Blog_CreateLink, User_CreateUserConfig, blog_GetFeedBack, NetDisk_GetUserConfigByBlogID, NetDisk_GetDirectorys and blog_GetUserPaged. I assume the schema script defines procedures with these names and parameters. That still needs a look, including their exact casing and parameter names, because a mismatch only shows up at run time. Every value goes in as a typed `?`-prefixed parameter. Because the command type is StoredProcedure, the connector probably binds the parameters by name, so passing ?Month before ?Year should not matter.

All the methods follow one shape. Each opens a connection from GetMySqlConnection inside a using block, so it closes even when something throws, and the five that read rows do so through the existing DataHelp loaders: LoadWeblogPost, LoadUserConfig, LoadUserDirectory and LoadUser. Flag properties (NewWindow, IsActive) become 1 or 0 in Int16 parameters. For CreateUserConfig, Layout is cast through ConfigBase to byte[] and sent as a Blob. Why that property needs the cast is unclear, so I should check that the conversion exists and round-trips. DateFormat and TimeFormat are passed as VarChar with no size. The two create methods return what ExecuteNonQuery reports, which is the affected row count and not a generated ID. Callers that use the returned int still need a look.

GetUserPaged is the paged case. It takes PageIndex, PageSize and GroupID plus an output ?Count. The connector fills output parameters only after the reader's results are consumed. So I read the rows, call NextResult, let the reader close, and only then convert cmd.Parameters["?Count"].Value into totalRecords. The paged photo and file-by-tag queries are being written the same way, so the provider stays consistent. GetUserConfigByBlogID reads a single row and returns null when there is none, instead of throwing. The list methods return an empty list when nothing matches.

Some edge cases need checking. The month query should include posts on the first and last days of a month and leave out neighbouring months. That depends on the procedure, and it is worth testing. GetUserDirectorys with a DirectoryID that has no children should return an empty list. Null strings in UserConfig, such as an unset AvatarImage or Server, should reach the database as NULL or be rejected by the procedure in a predictable way. A GroupID filter value that the procedure treats as "all groups" may exist, and I should confirm what it is.

The tests run against the private MariaDB database loaded from the schema, using the provider the site itself resolves. UserWithConfigIsCreatedAndReadBack already goes through GetUserConfigByBlogID. Beyond that, the tests should cover these cases. A created config should read back field by field, including Layout bytes and the date and time formats. An unknown blog ID should return null. GetUserPaged should return at most PageSize rows and a totalRecords that matches the number of users in the group. Posts outside the requested month should not come back. GetFeedBack should return only the children of the given parent. CreateLink should report one affected row.